A PKCS#7 signature carrying two signers is not read correctly. The signer set is found only when it holds exactly one signer, so the second signer's data cannot be reached. Each signer's digest-encryption algorithm and encrypted digest should be available by index, as co-signed documents need.

The parser in com.renterix.security picks out the signer set as a SET (tag 0x31) whose first grandchild is an INTEGER, the version every SignerInfo opens with. It also requires ChildNodeCount == 1, so a SET with two SignerInfo entries is never taken as the signer set. The parser then never sets foundNodeSignerInfo, and signer lookups for the second index, and probably the first, fail. The fix is to relax that check to ChildNodeCount >= 1. The INTEGER test on the first child's first child still tells the signer set apart from other SETs. I keep that heuristic rather than matching the position in SignedData more strictly, because the rest of the walk already relies on it.

For the test, I need a fixture with two signers. It should produce a new attached SignedData signed with both the signer key and the TSA key, using SHA-256 and carrying the certificates. The test decodes it through DecodeBase64 and expects a return of 1. It also checks that GetNumSignersInfo is 2. For each index it checks that the algorithm name is "rsaEncryption" and that the encrypted digest is 256 bytes long. That pins down that both signers are indexed separately, not merged or dropped.